Several test files build a csiTipologia fixture by hand, each repeating the same steps: create the data row, set defaults, set the name, set a variable and add the object to the component. StructuralJobTests6 already has a private helper that does exactly this. The duplication is noisy and easy to get subtly wrong. The tests should share one way of building a named typology with a single variable, and what each test checks must stay the same.

Each of these tests currently builds its own typology in four to seven lines. It calls new csiTipologia(c), then createDataRow, then setDefault, sets Nome, calls setVar with one key/value pair, and finishes with c.addNewObject. StructuralJobTests6 already has a static Tipologia(c, nome, key, value) that starts the same way, with construction, createDataRow and so on. Its body beyond those first lines still needs a look to confirm that it sets defaults, sets the name and the single variable, and adds the object to c, as the call sites expect. It is private, so nobody else can reuse it. Making it internal is the smallest step. I would rather do that than add a new shared fixture class, because the helper already exists and the tests sit in the same assembly.

Where a test needs a second variable, such as Categoria on the channel and radiator typologies, I chain setVar onto the returned csiTipologia. That relies on the helper returning the object. It also means Categoria is now set after the object has been added to c, where before it was set before. I assume setVar on an added object behaves the same, but that is worth a check. The ventilation-column test and the missing-tipologia test here keep their expectations unchanged. They should still pass, which confirms the helper produces the same fixture.